Two behaviours of the FCP command layer have no tests. A cached read whose first attempt fails, such as a version query with no reply, must be retried on the next call rather than keep failing. An identify command built from a vendor data block must report its application ID. Regressions in either would currently go unnoticed.

CachedCommand<string> wraps a delegate that does the real read. My concern is that a failure on the first call could get stored, as happens with a Lazy that caches exceptions. If that happened, one missed reply from the hearing aid would break every later version query. I'll pin this with a counting delegate that throws InvalidOperationException on its first call and returns "7.2.1" after that. The test expects the throw first, then the value twice, and exactly two reads. That count matters: it shows a failure is retried, and it also shows a success is cached and not read again. I still need to check that the current CachedCommand meets this instead of assuming it does.

For VendorDataBlockIdentifyCommand.CreateIfSupportedFor, I'll pass a dictionary whose "Application ID" entry is boxed as a uint (42u). I'll assert that IdentifyApplicationId returns 42 as an int, which checks the unboxing conversion and not only the key lookup. Both tests go in the existing test class and use fully qualified names, so no new usings are needed for those types. Dictionary does need System.Collections.Generic in scope, and I should confirm that.